The resource monitor (CPU, memory, disks, system info) can only be read through the tab title tooltip. The status bar has a monitor toggle, but it does nothing useful, and it can be pressed even when no terminal is connected. I want the toggle to open and close a monitor panel for the active connected terminal. The panel should follow tab switches, and the toggle should be disabled until a connection exists.

Right now MainWindowViewModel forwards only CurrentEncoding changes from StatusBarViewModel to the active terminal. Nothing in the window model exposes a monitor for a view to bind to. StatusBar.IsMonitorOpen just flips. Its ToggleMonitorCommand has no can-execute condition, so it stays enabled while disconnected. I'm adding a computed Monitor property on the window model. It returns _activeTerminal.ResourceMonitor only when IsMonitorOpen is true and the active terminal is connected, and null otherwise, so the view can show or hide the panel by binding to it. A computed property is simpler than keeping a separate field in sync. The cost is that I must raise change notifications myself. I do that in two places: when the status bar reports an IsMonitorOpen change, and at the end of the method that refreshes status-bar state for a newly active terminal. That covers tab switches and clearing to no terminal.

In StatusBarViewModel, ToggleMonitorCommand gets WhenAnyValue(IsConnected) as its can-execute. The test checks that the command is disabled before connecting and enabled after. It also checks that executing it puts a ResourceMonitorView bound to that terminal's monitor into the visual tree, with real data. Executing it a second time should remove the view again.